Connections do not notice when the other side goes away. If a TCP peer closes, or the far end of a serial link hangs up, IsConnected stays true and no property change is raised, so the UI and any reconnect logic never learn of it. Ask and ExclusiveAsk on a connection that cannot send do not fail promptly; they wait for an answer that will never come. The WebSocket Disconnect can return while its listen loop is still running. I want each of these cases to report its real state quickly, and I want tests that hold the behaviour in place.

Today the TCP listen callback re-arms only while the client is current and the read returned bytes. A zero-byte read, which is how a peer's close shows up, simply ends the loop and leaves TcpClient set. IsConnected therefore stays true and nothing is raised. The serial reader re-arms even on an empty read and swallows other read errors. In Ask and ExclusiveAsk, the result of Send is ignored, so a message that never left still waits for a reply. The WebSocket Disconnect waits for the listener only when its status is at least Running. An async loop that is still going reports WaitingForActivation, so the wait is skipped.

On the library side, an end of stream on the current client, or a serial read error, should call Disconnect. That releases the client and raises the change. A failed Send should throw InvalidOperationException inside the ask's try block. The WebSocket check should become !listener.IsCompleted. I prefer calling Disconnect over only flipping a flag, because Disconnect already clears the current client, which is what IsConnected follows. It also lets a later Connect start cleanly.

The tests should pin down the following. For TCP, closing the peer of a connected pair must raise PropertyChanged within 5 seconds, and IsConnected must then be false. For the failed send, Ask on a new BelvaTecTCP that was never connected must finish within 5 seconds with InvalidOperationException. ExclusiveAsk with a 2-second timeout must throw that same exception rather than a timeout. In the socat serial test, I stop disposing right after the exchange. Instead I close the far socket, wait for the notification, check that IsConnected is false, and only then dispose. Once the far end is gone socat may already have exited, so the cleanup should kill it only if HasExited is false.

For the WebSocket test, I want to assert that after Disconnect returns true, the listen loop has completed. I can reach it through a small sealed subclass that exposes the listener field as a Task. For that, listener must be accessible from a derived class, and I need to check its current accessibility. Handlers are attached with TrySetResult, so repeated notifications do no harm.